The supervisor picker page, reached when a trip needs a supervisor chosen, no longer builds against the shared supervisor list base and the current navigation API. It needs to be created through dependency injection with the same services as the supervisor list page. Its "add supervisor" action must still open the add-supervisor-info page with the flag saying it was opened from selection, so that a newly added supervisor can be picked straight away.

SelectSupervisorPageViewModel derives from BaseSupervisorListViewModel and keeps its own _supervisorService and _messengerService fields. The sibling SupervisorListViewPageViewModel now passes supervisor, navigation, logbook, messenger and alert services to that base constructor, in that order, so the base probably has no parameterless constructor left. I give this class a matching constructor that takes INavigationService, IAlertService, ISuperviorService, IMessengerService and ILogbookService, passes them to the base, and stores all but the logbook service in its own fields too, since its code reads those fields. ILogbookService comes from Logbook.MAUI.Features.Common.Services, so that namespace needs a using. The CommunityToolkit.Maui.Core.Extensions using looks unneeded now, but I still need to confirm nothing in the file relies on it.

NavigateToSuperVisorInfo calls NavigationService.NavigateToAsync with the named arguments animated and payload, which no longer match the method's parameter names. The correct names look like animate and routeParameters. The sibling page passes only the animation flag, positionally. I keep named arguments here because this call also carries the selectSupervisor entry. That entry is the whole point of this navigation, so the argument should say clearly what it is rather than depend on position.

The DI registration for this view model should resolve the new constructor without changes, but that still needs a check. A test should resolve the view model from the container. It should then run NavigateToSuperVisorInfoCommand against a mocked INavigationService and assert the route "AddSupervisorInfoPage", animation on, and a parameter dictionary holding selectSupervisor set to true.